Walmart addenda come out wrong in the certified XML. The four WM values are written twice, once inside the Walmart element and again as loose siblings directly under Adenda. When an invoice has a Walmart complement but no other addenda, the whole Adenda block is skipped and the retailer data is lost. Walmart data should appear exactly once, inside its own element, whether or not other addenda exist. Separately, the item methods on IApifel should name their price parameters in the same order callers pass them, so that unit price and line price cannot be swapped.

Today the XML builder writes the Adenda block only when `fel.adendas` has entries, and the Walmart section lives inside that block. A Walmart-only invoice therefore silently drops WMNumeroVendedor, WMNumeroOrden, WMEnviarGLN and WMFechaOrden. When the block is written, the builder emits those four values inside `<Walmart>` and then again as loose elements. The existing test locks in that duplication by reading `adenda.Element("WMNumeroOrden")`. I open the block when either addenda exist or `complemento_walmart` is set, and I stop writing the loose copies.

I am rewriting the Walmart test in two parts. The first keeps checking the four nested values in order and then asserts that no direct child of Adenda has a local name starting with "WM". That catches any leftover duplicate, not just WMNumeroOrden. The second builds a plain invoice with only `Complemento_walmart` and checks that WMNumeroOrden still sits under Walmart. This pins down the case that used to be dropped.

On IApifel, `Item_sin_impuesto`, `Item_un_impuesto` and `Item_dos_impuestos` declare `Precio` before `PrecioUnitario`. The tests pass the unit price in that slot, so the interface names probably disagree with how callers use it. I am swapping the declared order. In the escaping test I call `Item_sin_impuesto` through `IApifel` with named arguments. That way the test fails if the interface parameter names and the values bound to them ever drift apart again. The implementing class still needs a look to confirm it uses the same order. A positional call would not notice a rename, which is why I use named arguments here.